In the SFTP storage provider, several `if` statements and `foreach` loops have single-statement bodies with no braces. This happens in the host-key check, when listing files and directories, when creating folders, and when disposing the client. That goes against the project's style of always bracing control-flow bodies. It also makes later edits risky, because a line added under one of these statements would silently fall outside the body. Bring these spots into line with the brace rule without changing any behaviour.

The provider has several unbraced bodies. The host-key handler sets `e.CanTrust` and then warns through `Logger.LogWarning` only when `IdentityProblem` is not null. The file listing loops over `ListDirectoryAsync` and adds `Describe(...)` results for regular files. The directory listing collects subfolders, skipping "." and "..". The folder-creation loop calls `CreateDirectoryAsync` when `AttributesAsync` returns null. `DisposeAsync` disconnects only if the client is connected. Every one of these relies on braceless `if` or `await foreach` bodies, and the nested loop-plus-if cases are the easiest to misread. If someone later added a line meaning it to run only for regular files, it would run once after the loop instead.

My plan is to wrap each body in braces and leave the conditions, calls and order untouched. I won't restructure anything, for example by turning the loops into LINQ filters or inverting the conditions, because the goal is a purely stylistic change that a reviewer can check at a glance. Other files are being brought into line as well, and possibly an editor or analyzer setting that enforces braces, but I'd need to check that. Nothing new needs testing, since behaviour stays the same. The existing tests for listing, folder creation, host-key rejection and disposal should keep passing, and the build should stay free of warnings if brace enforcement is switched on.